Switching dark mode on or off doesn't restyle the console straight away. The dynamic stylesheets, such as the top bar, nav bar, ticket and master-page CSS, keep showing the old colours and shadows until the browser's week-long cached copy expires. The output depends on the user's DarkMode setting, and on the menu width in one case. A change to either should show on the next page load.

Each of these .aspx stylesheets sets Content-Type to text/css and sets Response.Expires to one week (10080 minutes, written as 60*24*7*1 in this file). They then read LS.User.Current().DarkMode and branch on it, for border colours in the first sheet here and only for the popup shadow in the second. The URL never changes when the setting changes. So a browser that already holds a fresh copy reuses it and never asks the server again, and the old mode sticks for up to a week. Changing the URL per mode would also work, but it would mean touching every link to these sheets. I'd rather mark the responses themselves with Response.Cache.SetCacheability(HttpCacheability.NoCache). That tells the browser to revalidate before it reuses a copy. I'll leave the Expires lines in place and rewrite the comments that describe the stale behaviour.

The same problem exists in every dynamic sheet and script that reads DarkMode, including the ticket JavaScript handler, so each of them gets the same call. The existing dark-variant test iterates over stylesheet paths. It should also assert that the response's Cache-Control header has no-cache, and it should add helpdesk.master.css.aspx to its inputs so the master sheet is covered too.